If a level's answer has more letters than the keyboard can offer, starting a session never finishes. The game keeps retrying the same level and recursing without end. Such a level should be skipped, and the player should land on the next playable level.

Right now InitLevel fetches activelevel from db.GetNextLevel, hands trueText to input, and asks keyboard.InitChars to build the keys. When InitChars returns false, InitLevel just calls itself. The doc comment already admits the trouble: GetNextLevel only moves forward when CurrentLevel changes somewhere else. Nothing in this path changes it, so the same oversized level comes back on every call and the recursion never stops. The fix is to advance the saved level with db.NextLevel before recursing. That way each failure moves past one level, and the recursion ends once a level fits. Advancing the stored progress, and not keeping a local skip counter, probably also stops a restart from landing on the bad level again.

Several oversized levels in a row just cause several recursions. I should still check what GetNextLevel does once levels run out, since a tail made entirely of unfittable levels could still loop. I'll update the doc comment too. For the test, I insert a 13-letter level at index 0, call InitLevel, run a frame, and assert that the session shows "BAT" with a "___" answer.